In the cannonball's explosion routine, the local name for each nearby body's Rigidbody is the generic `rb`. It reads like the cannonball's own body, so readers can misjudge which object gets pushed. I want a clearer name with identical explosion behaviour.

Right now `ApplyExplosionSystem` collects colliders with `Physics.OverlapSphere` at the cannonball's position, using `weaponEffectRadius`. For each collider it takes `collider.attachedRigidbody`. If that body is non-null and not on `botsLayer`, it calls `AddExplosionForce` with `weaponEffectForce` and `ForceMode.Acceleration`. The logic is fine. The trouble is the local `rb` inside the lambda. That name is the usual one for an object's own Rigidbody, and this class probably holds one for the cannonball itself. A reader skimming the loop could easily think the cannonball is pushing itself. Any later edit that means the cannonball's body could also quietly pick up the wrong variable.

I'll rename the local to `nearbyRB` wherever it is used in the lambda: the null check, the layer check and the force call. Renaming a class-level field instead would spread the change across the class for no gain. Nothing outside this method depends on the local, so nothing else needs to change. A test only needs to confirm that the explosion behaves as before: non-bot bodies within the radius get pushed, and bots and collider-only objects are left alone.